The column-change handlers on the file transfer table are named detailFrom_ColumnChanging and detailFrom_ColumnChanged, but they are attached to fileTransferDT and have nothing to do with any "detailFrom" object. The wrong names mislead anyone reading or debugging the form about which table fires these events. I want the handlers named after the table they serve. Subscription, unsubscription and handler behaviour must stay exactly as they are now. This is a readability cleanup with no functional change.

Right now fileTransferDT.ColumnChanged and ColumnChanging are wired to detailFrom_ColumnChanged and detailFrom_ColumnChanging. The ColumnChanging handler is empty. The ColumnChanged handler calls e.Row.EndEdit() so row rules and bound controls see the new value at once. Later, inside a try block, both are detached by removing freshly constructed delegates. The comment there relies on delegates to the same method on the same instance comparing equal. The "detailFrom" prefix looks like a leftover from some other form or table, and it points readers at the wrong source for these events.

I'm renaming both methods to fileTransferDT_ColumnChanging and fileTransferDT_ColumnChanged, following the usual object_Event pattern. Every reference has to move together: the two subscriptions, the two unsubscriptions, and the two method declarations. The detach step matters most. If the subscribe and unsubscribe sides named different methods, the removal would silently do nothing and the handlers would stay attached. So I keep the method pairs identical on both sides. I'm not rewriting the detach to use method group syntax or cached delegates. That would go past a rename, and the existing equality comment already explains why the current form works.

The handlers are private, so nothing outside this class should reference them by name. A project-wide search for the old names is still worth doing, in case a designer file or a reflection-based hookup uses them. A test would check that editing a fileTransferDT column still ends the row edit, and that after teardown further column changes no longer reach the handlers.